Several in-game popups that the scene builder makes are missing their clickable buttons, or have buttons that do nothing. The player profile popup has no Close, Send Gift, Message or Add Friend buttons. The store item's price button has no click handler. The table info popup has no OK button. For now, tests can only reach these actions by calling handler methods directly. These should be real buttons that a player can click, and that the UI tests can click by name, so the screens behave like the real game.

Right now the profile prefab gets a PopupTransform and a ProfileDisplayManager, and both are filled, but no buttons are created inside the popup. The StoreItem's "Price" button is created with a null callback, so tapping a price does nothing. TableInfo's BootInfo is filled but has no button that calls OnOkButton, which is why the tests fall back to "tap BootInfo.OnOkButton". The fix is to wire real Buttons to the existing handler methods, the same way the menu scene already uses Scenes.Button with a target callback.

For the profile I need the PopupTransform held in a local so I can use its ContentPanel as the parent and pass OnClosePopUp as the close handler. ProfileDisplayManager has fields SendGift, Message and AddFriend that expect GameObjects. I assign the new buttons' gameObjects to them before Scenes.Fill(pm), so that Fill probably leaves the set fields alone rather than making empty children. The names ProfileClose, ProfileSendGift, ProfileMessage and ProfileAddFriend are prefixed so that "click" commands are unambiguous across the scene. That matters especially for "Message" and "Close", which are likely used elsewhere. The store price button gets sc.OnBuyButton, matching the lobby store's m.OnBuyButton. The OK button is added after BootInfo is filled.

Tests should click these by name. "click OkButton" should close table info. "click ProfileMessage" should open the chat and remove the profile popup. A price click should reach the purchase flow.